The normalization setup stops compiling once the pixel range helpers return a wider numeric type than float, because the output span can no longer be assigned to maxOut implicitly. The build needs to succeed again, with the same normalization range and scaling as before.

When the output is normalized, the code computes maxOut as PixelHelper.GetMaxValue minus GetMinValue for Output.PixelTypeOrg and stores it in a float. That works only while the difference converts to float implicitly. The helpers probably now return double (or some other wider type), so this assignment is a compile error. maxOut is then used to derive NormFactor from delta, with NormOffset set to -NormMin. I would rather not make NormMin, NormMax, NormOffset and NormFactor double as well, because that spreads the type change through the class and into other code that reads those fields.

So I subtract in the helpers' own type and cast the result to float once. For the usual spans, such as the comment's example of 255, the float value is exact. For the widest spans, a 32-bit range for instance, float loses some low bits, but that precision was already limited by the float fields. Other places that assign these helpers to float probably need the same cast, and I still need to check them. A test should pin down the comment's example: a span of 255 with NormMin -10 and NormMax 40 must still give NormOffset 10 and NormFactor 5.1.